The air pricing code still reads the booking from session through the old OBVATOSessionHelper namespace. The project is moving its session helper to the STPSessionHelper namespace, so this file has to use that namespace, or it no longer compiles against the renamed helper.

This method loads the AirResult from session through SessionHelper.GetObjectFromJson. It builds the key from En_Session.ObjAirResult, fully qualified through the OBVATOSessionHelper namespace, and it also has a using directive for that namespace. The helper is moving to STPSessionHelper across the project. The other callers (FetchByAirResultId, the fare-quote requote, the cabin baggage pricing, MeetGreet) switch their qualifiers the same way. Here I change the using directive and the one qualified En_Session reference. Nothing else in the method changes. The booking is still only changed in memory and never written back to session, and I'm not touching that.

This is a straight rename, not an alias. I'm not keeping a using alias that points OBVATOSessionHelper at the new namespace, because the other files reference STPSessionHelper directly and the code should read the same everywhere. The one thing to check is that STPSessionHelper.En_Session.ObjAirResult gives the same key string as before. If it doesn't, the session read quietly returns nothing. A build plus a quick session round-trip check covers this.